The Update method of the Picky component is hard to read in a few spots, and it is not because of what it does. The loop over objects tagged "IgnoreMe" uses a variable whose name is unclear. A throwaway int holds the z value of zero. The wall-snapping blocks store an x coordinate in a variable named newY. Zero velocities are written out as new vectors. I want these spots cleaned up so the intent is obvious at a glance, and Picky's behaviour must stay exactly the same: collision ignoring, z-plane locking, velocity resets on pickup, and wall snapping.

Update currently does several small things in a roundabout way. It loops over FindGameObjectsWithTag("IgnoreMe") with a loop variable called ua, which tells the reader nothing. It declares int t = 0 only so it can assign t to newPosition.z, and that is just the literal 0 wearing a name. When the player picks the object up, it zeroes mot.movement.velocity and mot.movingPlatform.platformVelocity with new Vector3(0,0,0). In both Linecast wall checks, the left and the right, it computes hit.point.x plus or minus xray into a local called newY and then writes it to pos.x. That name is actively misleading, because the value is an x coordinate.

This is pure tidying, so I'll do the most direct thing. I'll rename ua to obj. I'll drop t and assign 0 straight to newPosition.z. I'll use Vector3.zero for both velocity resets. In the two wall blocks I'll fold the offset expression into the pos.x assignment, so the misleading name disappears instead of being renamed to something like newX; the expression is short enough that a temporary adds nothing. I'm not touching the bounce and hitx logic, the goheight/thruw handling, the layerMask, or the per-frame ignore search. The comments describe that behaviour and should stay accurate.

Every swap is value-identical. The int 0 converts to a float 0 on z just as t did. Vector3.zero equals new Vector3(0,0,0). Each inlined expression is computed from the same hit at the same point, before any position write. No other file needs to change, since only locals are dropped and the loop variable is renamed. A test that matters would place the object near a wall on each side and check that x snaps to hit.point.x minus xray or plus xray. It would also check that z stays at 0, and that after pickup the movement velocity and the platform velocity read zero.